The per-frame trace printed for a scene records positions, velocities, sliders, canvas groups, sprites and images, but not rotations. An object that only turns, such as a spinning windmill or a character changing facing, leaves no trace. The trace should report rotation changes too, so tests and debugging can see them.

Right now `Print` walks each game object. It writes a line when the object has a body or an agent, or when its local position changed. Then it calls `Show` for a slider, a canvas group, a sprite and an image, and `Show` only writes when the text differs from last time. A pure rotation changes none of these values. So things like the windmill in the world scene, or Wayne turning to face a new direction, are invisible in the trace.

I could fold rotation into the `moved` check. But that would print the full position and velocity line on every turn, and turns would still not be named as turns. Instead, I'll call `Show` on the game object itself with "turn", the name and `transform.eulerAngles`. It then follows the same "only when changed" pattern as the other components and honours the `write` flag the same way. Every object passes through this call, not only objects with a particular component. The first call probably prints each object's initial angles, just as it does for the other tracked values. I'll update the summary comment to list turns. A test should check that a rotating object produces "turn" lines and that a still object produces none after its first one.